When the player taps a clerk, the info window shows only the character's name under a generic heading, with no picture and nothing about that person. The customer data screen can only show the full list of customers, even when the player has tapped one specific customer. I want both cases to show a proper profile: the person's animated figure, their name and their money level. The clerk view should carry its own title. The customer list should stay as it is when no single customer is picked. The point is that tapping a person should tell the player something useful about them.

Right now TYPE_CLERK_INFO shares a case with the clear-point, high-score and mail-order screens. It calls DrawInfo with title_ or MENU_STR[29], and InfoLines gives it a single line, CharaName(humanId_). DrawCustomerData always calls DrawList with MENU_STR[28]. It has no single-person path, although the class already tracks singleHuman_. I still need to check where that flag is set to confirm it means "one customer was tapped".

I'll move TYPE_CLERK_INFO into its own case and add a small helper that draws the info box and then the figure. The helper calls DrawInfo with the given title and InfoLines. It then calls DrawWaitMove on the Character at humanId_ in GameForm.charas_, at 190,130, with frame loopCounter_ / 12 % 2 so the figure alternates between two frames. The clerk view uses the helper with MENU_STR[14]. DrawCustomerData keeps DrawList when singleHuman_ is false and uses the helper with MENU_STR[28] otherwise. For the level line, InfoLines needs the live Human object, not just the character name. I'll write a lookup that walks GameForm.humans_ and then GameForm.clerk_ and matches on id_. Type 32 then shares the clerk branch in InfoLines. One helper serves both screens, so the clerk and customer profiles look the same.

There are two edge cases. The person may have left, so the lookup returns null. In that case InfoLines falls back to the name alone, which is today's output. humanId_ may also be out of range for charas_, or charas_ may be null. Then the figure is skipped, and CharaName already returns an empty string for such ids. The search checks customers first. If an id could appear in both collections, the customer would win, and that is probably fine.

The other switch, the one that already groups TYPE_CLERK_INFO with the info-style screens, needs a "case 32 when singleHuman_" entry. That way the single-customer view is handled like the other info windows, while the list form of type 32 keeps its current handling. Tests should check four things. Tapping a clerk shows MENU_STR[14], the name, a "Lv" line with money_lv_, and the animated figure. A single customer shows the same under MENU_STR[28]. The list view is unchanged when singleHuman_ is false. A missing or out-of-range id falls back to the name without a figure and does not crash.